The Preisanteile checkbox in the print options dialog still compares the config setting against the old LanbeVio.Config.Preisanteile enum. The config's Preisanteile value is now a PreisanteileMode from the Preis data types. The checkbox should again be ticked and enabled only when price components are actually active.

Right now the dialog sets checkBoxPreisanteile.Checked from _dp.PrintPreisanteile, but only when _dc.Config.Preisanteile ranks above LanbeVio.Config.Preisanteile.Deaktivieren. Enabled uses the same condition. The config property now probably carries LanbeVio.DataTypes.Preis.PreisanteileMode, so comparing it with the old enum member no longer fits and likely breaks the build. The matching "off" value in the new enum is KeinePreisanteile. I keep the same "greater than off" comparison rather than spelling out each active mode, so any mode ranked above KeinePreisanteile still enables the box.

That only works if KeinePreisanteile really is the lowest value of PreisanteileMode, the way Deaktivieren was. I need to check its ordering. The comment above the lines still names Deaktivieren, so it needs updating. Other places that compare against the old enum probably need the same switch, and one file gains a using for LanbeVio.DataTypes.Pos.Enums. A test should show the box is unticked and disabled for KeinePreisanteile even when PrintPreisanteile is true, and enabled for each active mode.